The shell actions file has a tangle of using directives, some of which no longer seem to be needed. Because several imported namespaces are in play, the bare name Status can be read more than one way. The file should compile cleanly and always mean the datastore web reference's Status, with behaviour unchanged.

The file currently imports Orders.Orders, QUtils, WaitingRoomMonitor and r2Common.DataTypes alongside Datastore, and code in it uses the short name Status. Types are being added or moved around the project at the same time, so a bare Status is probably ambiguous now, or could quietly bind to the wrong type. My guess is that one of the broad imports brings in a second Status. I haven't confirmed which one yet. That needs a compile to settle.

I could fully qualify every Status use in the body, but a single alias, Status = Velneto.LandeTor.Datastore.WebReference.Status, keeps the body untouched and states the intent in one place. The reporting file gets a similar WebReference alias. I also want to drop the imports that appear unused, but that only holds if nothing else in the file depends on them. A build has to confirm that every remaining type still resolves. No runtime behaviour should change, so the main check is that the project compiles without ambiguity errors and the shell actions behave the same as before.